The certificate report crashes when building the tables of family members living at the privatisation date and at the death date. This happens if a row from the source data has an ID that matches no family member, or has no ID at all. Instead of failing the whole report, such unmatched rows should simply be left out, so the certificate still generates for the members that do match.

In both the "livingPriv" and "livingDeath" loops, each source row's ID is read with ToNullableInt() and falls back to 0. The matching member is then looked up in familyMembers with Where(...).FirstOrDefault(), and the code reads Fio and BirthDate straight off the result. When no member has that id, FirstOrDefault returns null and the property access throws. The existing comment says as much: it relies on the rows in FamilyOnPrivDate agreeing exactly with GetFamilyMembers(DateType.PrivatisationDate). That assumption does not always hold, and a missing ID can never match unless some member really has id 0.

I'll put an early continue right after the id is computed in both loops, guarded by familyMembers.Any(x => x.Id == id). This way no row is added for an unmatched id. I'm choosing that over null-conditional access because it would still add a row with blank FIO and birthdate. I'm leaving the repeated lookups alone to keep the change small, and I'll update the comment. A test should check that a row with an unknown or absent ID is omitted from each table while matched rows still render.